Code in the video texture plugin that checks native call results does not agree on what the success result code is called. This wrapper compares against one spelling, while other callers, such as the VLC movie texture, use another. Callers need one consistent name for success so that the project builds and result checks read the same everywhere.

Today this wrapper checks the results of Bridge.Initialize, Bridge.Shutdown, Bridge.EnableLogging and Bridge.EnableVlcLogging against ReturnCode.Success. MovieTextureVLC's open and load handlers check e.Result against ReturnCode.OK instead. That is two spellings for the same outcome. I am settling the enum on ReturnCode.Ok. The enum's definition probably lives elsewhere and still needs a look to confirm the member carries that name. I could keep Success and OK as aliases with the same value so old call sites still compile, but that keeps the inconsistency alive. So I am renaming every comparison instead. The same sweep also moves MovieTextureVLC from VideoTexture.Plugin to VideoTexturePlugin.Plugin, so it calls this class under its current namespace.

The behaviour here must not change. A null vlcArgs is still passed straight through. Shutdown still short-circuits when not initialized, so Bridge is not called, and it still clears the flag on failure. A failed logging enable still resets logEnabled or vlcLogEnabled and returns false. I still need to search the project for any remaining Success or OK references. A test should pin down that Initialize returns false and stays uninitialized whenever Bridge reports anything other than Ok. It should also pin down that Shutdown on an uninitialized plugin returns false without touching Bridge.